Placing obstacles or coins on a path never uses the first slot as its first pick. When a path has only one obstacle slot, obstacle placement hangs the game. Every slot should be usable, and a single-slot path should get one obstacle without freezing.

In `PlaceObstacle` and `PlaceCoins`, `j` tracks the previously chosen slot and starts at 0. When `random` equals `j`, the code rerolls until they differ. So if the first roll lands on index 0, it is rejected and index 0 can never be the first pick. With a single obstacle slot, `Range(0,1)` only ever returns 0, so the while loop never exits. Starting `j` at -1, which is not a valid index, removes the bias from both methods. The no-repeat rule then applies only between consecutive picks.

That alone does not stop the hang. With one slot, the second pick would spin forever trying to avoid the slot it just used. So I also stop `PlaceObstacle` once `i` reaches `cPathInfo.Obstacle.Length`. Asking for more obstacles than there are slots then places only as many as exist. `PlaceCoins` gets the -1 start, but its loop is still bounded only by `no`. Whether single-slot coin paths can hang with `no` above one needs a look.

A test should trim a path to one obstacle slot and call `PlaceObstacle(2)`. It should return, add exactly one item to the path content, and put that item at slot 0. Repeated `PlaceCoins(1)` calls should eventually put a coin at the first coin slot.